In the multi-input conversion path, a Long input is narrowed to int by an unchecked cast. Values outside the Int32 range silently wrap to wrong numbers. They should fail with an overflow error, as the single mode does, so bad data is not passed on quietly.

The delegate for Long types reads the token as a long and casts it to int with a plain C# cast. In the default unchecked context, that truncates to the low 32 bits. So a value just above Int32.MaxValue comes out negative, and the script gets a plausible-looking but wrong number. The comment beside it admits this and notes that Validate only warns about Long inputs, so nothing upstream stops large values. The comment also says an unchecked cast is used rather than Convert.ToInt32, which throws OverflowException instead. I want the two modes to agree.

The simplest fix is to call Convert.ToInt32 on the long inside the delegate. A checked block would also work, but Convert.ToInt32 matches the overflow behaviour of single mode. I'll rewrite the comment to say it now throws. In-range values, including Int32.MinValue and Int32.MaxValue, convert exactly as before. A test should check both bounds and confirm that MaxValue + 1 and MinValue − 1 throw OverflowException instead of wrapping. Callers of these delegates probably need a look to see how the exception surfaces.